The toolbar view model still logs failures with ApplicationDiagnostics.logLevels.logERROR. Across the UI controller, logging now uses the renamed level Error. This file has to follow that rename so that it builds. It also has to go on reporting both a missing toolbar stream and a load exception at error level.

In this view model, two places log at error level. The first is the early return when the toolbar items stream is null; it logs "Cannot load toolbar items." and ToolBarItems stays null. The second is the catch around loading, which logs ex.ToString() and then shows the "Toolbar issue" message box. Both pass logLevels.logERROR. The same rename to logLevels.Error is being made across many UI controller files. That probably means the enum member is being renamed in the diagnostics library, so the old name would no longer compile here.

The fix is a straight substitution of Error for logERROR at both call sites. Nothing else changes: the messages, the control flow and the message box all stay as they are. I should still search the rest of this file and the project for any remaining logERROR uses or other old member names. A test only needs to confirm that a null stream and a throwing load still each produce one error-level log entry.